The king's stretch-and-squash effect sets the vertical scale many times in a row, and every step is padded with a throwaway copy of the scale vector and a redundant cast to float. This makes a long coroutine harder to read and review, and the clutter hides the one value that matters at each step: the height factor. I want each step written plainly, so that it keeps the current x and z scale and sets y to the computed height. The animation must look and time exactly as it does today.

The coroutine in king animates the object by writing transform.localScale over and over, waiting 0.1f seconds between most steps and 1f at one point. In each step I see the same pattern for the vertical axis. It computes scale3 as height times a factor (1.6f, 1.7f, 1.5f in the pulsing part, then falling from 1.4f down to 0.3f). It reads localScale into a buff_N local, copies that into a tmp_yN local, builds a new Vector3 from tmp_yN.x, (float)scale3 and tmp_yN.z, and assigns it back. After the last step, effectFlag2 is set to false.

Nothing is wrong with the behaviour. The problem is noise. Vector3 is a value type, so buff_N is already a private copy of the scale, and the second copy into tmp_yN adds nothing. The (float) cast on scale3 also looks unneeded, because scale3 is built from height times a float literal and is then passed to a float parameter. Across more than two dozen steps, these extra lines make up a large part of the method and make it hard to see which factor goes with which step.

My plan is to remove the intermediate tmp_yN locals and build each new Vector3 straight from buff_N.x, scale3 and buff_N.z, with no cast. I am keeping the buff_N locals and the read-modify-write shape. A bigger rewrite is tempting: a loop over an array of factors, or a helper that sets the y scale and yields. But the steps are interleaved with other scale assignments (the buff_2, buff_4 and similar even-numbered lines just before each y step), and the waits are not uniform. Folding all of that into a table is a separate change that would need its own review. For now I only want to remove the redundancy, without touching the order of operations or the timing.

The one thing I must confirm before dropping the cast is how scale3 is declared. If it is a float, or an int that converts implicitly, the cast can go and nothing changes. If it were a double, removing the cast would stop the code compiling, and I would need to change the declaration instead. Because height * 1.6f already yields a float when height is a float, the declaration is probably float, but I will check it along with height. I also need to keep each buff_N read of transform.localScale after the preceding assignment. Otherwise a y step could overwrite the value the step before it just wrote.

Nothing outside this method should need to change, because the tmp_yN names are local and none of them escapes. The odd numbering of the buff and tmp locals jumps in places (for example from buff_17 to buff_43). That is unclear but harmless, and I am leaving the numbering alone rather than renaming everything in the same change.

A test, probably a play-mode one driving the coroutine, should check three things. After each step, localScale.y equals height times that step's factor. The x and z components are carried over unchanged from the value just before the step. The final y is height times 0.3f and effectFlag2 ends up false. It should also check that the sequence of waits, mostly 0.1f with the single 1f pause, matches the current behaviour, so that any accidental reordering shows up.